Loading saved progress goes wrong in two ways. First, the managers (GameManager, MinionsManager, Princess, CatLevels, AchievementsManager) only publish their Instance in Start, so when the save is loaded on scene startup they are still null or left over from an earlier scene. Second, a save made when the scene had fewer zones or achievement flags breaks the load, because it reads past the end of the saved arrays. Loading should fill whatever the save holds and leave everything else at the values the scene sets.

Right now each manager assigns its Instance in Start. PlayerPrefsSaver.Load reads and writes through GameManager.Instance, AchievementsManager.Instance and the others. In the scene builder, Load is called right after the components are added, before any Start has run. So Load probably either hits null instances or writes into instances left over from an earlier scene. The old test for the builder only checked that AmazonManager.Instance ends up set. It never checked that the loaded data reaches the current scene's objects.

My fix is to move the Instance assignment to Awake in those five managers, because Awake runs as each component is added and so comes before Load. I considered making Load wait until Start, but the save has to be applied before the first frame's logic uses these values, so Awake is the right place. AmazonManager stays on Start. That means the scene builder now has to send "Start" after loading, to match what Unity does on the first frame. The test should save once, null every Instance including AmazonManager's, rebuild the scene, and then assert that GameManager.Instance.Food equals the saved 100 and that AmazonManager.Instance is set.

The second problem is that the load loops run to the length of the scene's zone list and the scene's achievement arrays. They index the saved arrays directly, so a shorter save runs past their end. I'll bound each loop by both lengths. The zone loop uses the length of _zonesUpgradesIndex and assumes the other zone arrays were saved with the same length. The test should drop one zone, set zones[1].upgradeIndex to 4, and save short flag arrays. After a rebuild, the upgrade indices should read 0, 4, 0, the third zone should keep its scene price of 1000, and only flags 1 and 0 should be set, with the rest left false.